Two pause-menu tests in the menu test class each build the same fixture inline: a disabled player motor, a main and a settings screen, and an InGameMenuManager with its screens wired up on an inactive object that is then activated. The copies can drift apart. More tests about the pause menu are coming, and they should not each paste the setup again. The wanted outcome is one shared way to get the pause menu as the house scene holds it. Both existing tests should keep asserting exactly what they assert today.

Right now PauseMenuPausesShowsSettingsAndBackSavesAndHideResumesAndExitLoadsMenu and PauseMenuBackSavesOnlyFromSettingsAndDoesNothingWithoutHistory open with identical setup. Each adds an ActorMotor named "player" and disables it. Each adds two ScreenActivity objects, creates "pause menu" inactive, adds InGameMenuManager, and sets m_Screens through Set to the Main and Settings ScreenData entries. Then each activates the object. The order matters: m_Screens has to be set while the object is inactive, so the manager probably reads it when it is enabled. The bodies then use menu, main and settings.

I'll lift the setup into a static helper, PauseMenu. It returns the manager and hands back main and settings through out parameters, because the tests assert on those screens. The disabled player motor stays inside the helper. The menu probably checks on close whether the player is frozen, and that is the condition the house scene presents, so a short comment should say so. I'm keeping it a plain method rather than moving it into the constructor, because other tests in the class don't want a pause menu. Add and Set are presumably static helpers on EngineTest, so the helper can be static too. That needs checking before I mark it static.

Nothing outside these two tests changes. Each test keeps its own extra setup: Cursor.visible = false in the first, and the account.save path in the second. Both calls go into the same spots, so ordering against that setup is unchanged. The behaviour pinned down stays the same: Show pauses, Back saves only from settings, Hide resumes, and Exit loads the menu. The tests should pass exactly as before.